There is no test covering the pathological first page. A record has to be findable by its stay (inpatient) identifier alone, even though the mark of the current stay is also part of its identity. It also has to be deletable through the general entity update path, which saves every table of the DataSet it is given. Without this check, either behaviour could break without anyone noticing.

The first-page facade, EPathologicalFirstPageFacade, is reached through server.Get and offers FindByPrimaryKey and updateEntity. Rows in E_PATHOLOGICALFIRSTPAGE carry INHOSID and CURRENTINHOSMARK, and a full lookup takes both as an ArrayList. I want a test pinning down that a single object key holding only the stay id still finds the row and reads CURRENTINHOSMARK back as 2. I seed the row directly with ServerFixture.Put and use a Key()-derived INHOSID, following the other tests in this class, so runs don't collide.

For deletion, updateEntity probably also persists the self-reported disease table (EZkzbinfoData) found in the same DataSet. So I merge an empty EZkzbinfoData into the page before deleting the row. That mirrors how callers hand the DataSet over and checks that an empty companion table is harmless. I then confirm removal with the two-part key, INHOSID plus mark 2, since that is the exact identity, and expect no rows.